Window IDs are named inconsistently: the same director window is requested as WID_DIRECTOR, EWINDOW_DIRECTOR, DIRECTOR and so on, depending on the caller. The reforge window even asks for the director window using its own reforge ID (EWT_REFORGE). Because of that, the reforge work effect and result display probably get the wrong window, or none at all. I want every window requested by one clear ID that matches its window class, so that reforging shows its effect and result reliably.

In CReforgeWindow, both UpdateResult and ShowResult fetch the director window with GetDynamicWindow<CDirectorWindow>(EWINDOW_ID.EWT_REFORGE). That is the reforge window's own ID, not the director's, so the lookup probably returns a window of the wrong type or null. UpdateResult calls ShowWorkEffect on the result with no null check, which makes it the most likely place to fail. ShowResult guards against null, so there the effect would probably just not appear. OnCancel and the code right after SetInfo look up the inventory window as EWI_INVENTORY to toggle SetShowEquip. That lookup looks correct but uses yet another naming style.

I could fix only the reforge lookup by pointing it at whichever director constant exists today. But the other callers use at least three different names for the director window and several for the hero menu. That scatter is how the wrong ID got in. So I am naming the IDs after their window classes: DirectorWindow, InventoryWindow, HeroMenuWindow, ItemWorkshopWindow and RevivalWindow. Then, at each call site, the ID can be checked against the generic type argument. The behavior of each call stays the same apart from the reforge ID correction.

The enum definition and every other reference still need a look, so that nothing keeps an old name. The enhance, making, descent and cut-scene code need the same update. AUTOPLAY in the cut-scene hide list is probably outside this rename. A test should check that reforging plays the work effect and then shows the result. It should also check that opening and cancelling the reforge window still toggles the inventory's equipment view.